In the enemy pool's GetInstance method, the loop variable over pooled TapEnemy objects is called rockObj. That name is a leftover that no longer fits, since the pool holds enemies. It misleads anyone reading the code. The name should say what the items are, and behaviour must not change.

GetInstance first drops null entries from pooledObjectList. It then walks the list looking for the first inactive TapEnemy. If that enemy's type differs from the requested one, it calls ChangeType with the per-type centers, sp1, sp2, sp3 and rate values. It then positions the object with positionXYZ(x, yz, yz), activates it and returns. The logic is fine. The problem is only that the variable is named rockObj, which suggests a rock rather than an enemy. I'm renaming it to enemy, which matches both the TapEnemy type and the class name. I'm not touching control flow, the type check or the positioning.

The variable is local to the foreach, so nothing outside the method refers to it and no callers need updating. I'm doing similar naming cleanups in Quest and Scenario at the same time, but those are independent of this file. No new test is needed. The existing pool behaviour should hold: an inactive instance is reused, its type is switched when it differs, and the method returns after activating one object.